Asynchronous tag scanning in the reader class has two problems. If a caller starts an async scan and stops it right away, the stop request can be lost: the worker thread may reset the "keep reading" state after the stop has already been made, so the scan keeps running. Also, tags found by the background thread are put in the shared tag queue while the caller may be taking tags out of it or clearing it from another thread, which can corrupt the queue. Stopping must always take effect, and queue access must be safe across threads.

Today the async start methods (the one with an AFI and the one without) set up _TagType, _AFIFlag and _AFI_Async, then start _AsyncRead on _AsyncSCReaderMethod. The worker itself sets _continueRead = true once it reaches its try block. That is a race. If the caller asks to stop before the worker gets that far, which probably means clearing _continueRead, the worker then sets it back to true and the stop is lost. I will move the assignment into both start methods, before the thread is created, so the "running" state exists before the thread can see it and any later stop wins. I will also check _continueRead once more right before _devicehandle.send, so a stop that comes while the worker is still building the command string does not send a command to the device. I should still check that the stop method really clears _continueRead and that the flag is read in a way that sees cross-thread writes. If it is not volatile, that is worth a look.

The second problem is _TagQueue. The worker enqueues each _tmpTag, and the public dequeue method and EmptyTagQueue run on the caller's thread. A plain Queue is not safe across threads. I will lock on _TagQueue around Enqueue, Dequeue and Clear. This is simpler than changing the field's type. Dequeue keeps its present behaviour: the empty-queue exception is still wrapped in InvalidOperationException. I will fire TagIdReadEvent outside the lock so handlers that dequeue do not deadlock. Any other place that uses _TagQueue, such as a count property, needs the same lock.

Tests should cover two cases. First, start and then stop at once, and check that no command goes out and the thread exits. Second, enqueue from the worker while another thread dequeues and clears, and check that no tag is lost or seen twice.